When saving a child fails, whether it is a new child or an edit to an existing one, the screen stays stuck in its busy state. The spinner never goes away and the form stays blocked, so the user cannot try again without leaving the page. The busy indicator should always clear once a save attempt finishes, including when the save throws.

Right now both save paths set IsBusy to true, await _childManager.CreateChild or UpdateChild, and only then queue IsBusy = false on the main thread through MainThread.BeginInvokeOnMainThread. If the manager call throws, execution never reaches that reset, and the bound flag stays true for good. The existing comment explains why the reset is marshalled to the main thread: the manager uses ConfigureAwait(false), so the continuation may run off the UI thread. That reason still holds, so I keep the main-thread dispatch and move it into a finally block around each manager call.

Only the manager call goes inside the try. PerformNavigation stays outside it and runs only when the save succeeds. This keeps the busy flag reset queued before navigation, as it is now. In the create path I declare savedChild as Child before the try so it can be used afterwards. The exception is still rethrown to the caller; I am only fixing the stuck busy state here, not adding error display. A test should make the manager throw and check that IsBusy ends up false and that no navigation happens. It should also check that IsBusy resets on success as before.